Nearly every method, constructor and property accessor in the Oracle data-population options page carries a `MethodImpl(MethodImplOptions.NoInlining)` attribute. So do the generator options view, the page's designer code and the resource/text provider class. Nothing in these classes gives a reason for it.

The attribute clutters trivial getters and event handlers. It hides the real intent of the code from readers. It also stops the JIT from inlining one-line property reads for no stated benefit.

The attribute should be gone from these UI classes so that they read as ordinary WinForms code. Their runtime behaviour must stay exactly as it is now.

Right now the options page marks almost everything `NoInlining`. That covers the constructor and the `HelpKeyword` and `CanContinue` getters. It covers `OnEnter`, `OnLeave`, `OnReady` and `RestoreSynchronizationOptions`. It covers the timer tick, every checkbox `CheckedChanged` handler, the button click handlers and the `Dispose` override. Most of these bodies are one or two statements, for example writing a checkbox value into `Presenter.SynchronizationOptions` and calling `ResetContinue`. The file imports `System.Runtime.CompilerServices` only for this attribute. The related files spell the attribute out with its full namespace on `InitializeComponent`, `InitializeAdditionalComponent`, the `ViewModel` accessors and the string and bitmap getters of the provider class.

No comment or code path here explains why these members must keep their own stack frame. The XML docs describe what the handlers do: restore options, save defaults, reset to the defaults reported by each option's controller. None of them mentions inlining. The attribute is probably applied blanket-style rather than on purpose, because it sits even on `OnReady`, which has an empty body. Its only effect is to stop the JIT from inlining trivial accessors like `CanContinue` or `DataGeneratorImage`. For UI code like this that costs little, but it is pure noise for anyone reading or maintaining it.

I could keep the attributes and document them, or keep them only where they might matter. Either choice would mean inventing a justification nobody has stated. Nothing in these bodies looks at its own call stack: no `StackFrame`, no caller-assembly lookup, no caller-info attributes. So I am removing the attribute everywhere in these view and provider classes. Without anything else from `System.Runtime.CompilerServices`, the `using` directive in the options page becomes dead and goes too. Before deleting it, I still need to confirm nothing else in that file relies on the namespace. The other files use the fully qualified form, so they have no import to drop.

The designer file says not to hand-edit `InitializeComponent`. Deleting an attribute above the method leaves the generated body untouched, and the designer does not emit that attribute, so regenerating will not bring it back. `Dispose(bool)` is an override, and dropping the attribute there does not change the override relationship. Property accessors such as the `ViewModel` setter keep their bodies, including the detaching of the old handler. Only the attribute is removed.

One thing still needs a look outside these files. Code elsewhere that walks stack traces, or reflects over `MethodImplAttributes` on these members, would now see different results. I don't expect any, but a project-wide search for `MethodImplOptions` and for stack-frame inspection is worthwhile. That search will also show whether the same pattern exists in sibling Oracle view classes that should be cleaned up alongside these.

Tests should pin down that behaviour is unchanged. Toggling each checkbox still writes the matching option key: `ExcludeComments`, `RollbackOnError`, `DisableForeignKeys`, `DropKeys`, `DisableDmlTriggers` and the rest. Each toggle still triggers `ResetContinue`. `OnEnter`/`OnLeave` still start and stop the find-form timer, and the restore, save and default-reset buttons still round-trip the option group. On the provider side, a simple check that each getter returns its resource, and that `DatabaseNameToString` and `GetDestinationServerName` return what they did before, is enough. Beyond that, a clean build with no unused-import warnings confirms the cleanup is complete.